The interop wrappers carry casts that do nothing. The code passes `(void**) METHOD_PARAMETERS_ARRAY_DECLARATION` when the variable is already a `void**`. Similar leftovers appear elsewhere, such as `(nint) 0` and `(Il2CppObjectBase)this`. This noise makes the invocation calls harder to read and review. The wanted outcome is wrapper calls without these casts, and every call must behave exactly as it does now.

In `GetAdditionalInfo`, `METHOD_PARAMETERS_ARRAY_DECLARATION` is declared as `void**` and set to null because the method takes no arguments. It is then cast to `(void**)` again when it is passed to `IL2CPP.il2cpp_runtime_invoke`. That cast converts a type to itself, so the compiled call is the same with or without it. The dispatch path does not change: the method is still resolved through `il2cpp_object_get_virtual_method` on the object's runtime class. The exception check still runs before `returnValue` is wrapped in the `ValueTuple`.

This is a consistency sweep and not a one-off fix. The same pattern appears in the `Retain` and `Release` wrappers, in `(nint) 0` static targets, in `(nint)` around unbox results, and in `(Il2CppObjectBase)this` receivers. I'll drop the identity casts across those files. I'll keep any cast that really changes the type, such as `(void*)` stored into argument slots and `(bool*)` or `(int*)` dereferences. For overloads, `this` or `entry` still needs a look to confirm it binds to the same `Il2CppObjectBaseToPtr` without the cast. The test is simply that everything compiles and that calling `GetAdditionalInfo` on an implementing type returns the same tuple as before.